For auto-fading segments on layer 2 and above whose motion owns bone groups, the fade distance is always measured over the mirrored groups, even when the segment isn't mirrored. Unmirrored segments measure the wrong side's bones. Only mirrored segments should have their groups mirrored.

In ScenePlayer, when a segment on layer 2 or higher has AutoFade set and its motion is found in byName, I build a set named only from info.Owns. Every owned group currently goes through MirrorGroup unconditionally. That is only correct when s.Mirror is true. For a plain segment, the distance compares the opposite-side groups from the ones the motion actually drives. The fade ramps then follow the wrong bones. The cap at half of End minus Start stays as it is.

The fix is to apply MirrorGroup only when s.Mirror is set and otherwise keep each group name as is. I'm keeping the mirror decision inside the set construction so dist keeps taking the prepared set. When there are no owned groups, null is still passed and every bone counts. I'll also update the comment to match. A test should cover the same owning motion placed both mirrored and unmirrored, and check that each fade distance reflects its own side's groups.